Building the channel structure from an XML file goes wrong when the file starts with more than one non-element node, for example an XML declaration followed by a comment, and comments among the channel elements break the build too. Each build also leaves the CMS context and its server connection open. Hand-edited files with comments should build correctly, and every build should release its connection.

Right now the build takes XMLDoc.FirstChild as the root if it is an element. Otherwise it takes that node's NextSibling, which skips exactly one leading node. With a declaration and then a comment, "node" ends up being the comment, and no channels are found under it. The fix is to use XMLDoc.DocumentElement whenever the first child is not an element. I prefer that over walking siblings in a loop, because the document already knows its root element. Comments inside the tree are a second problem. publishNode reads the name and display_name attributes, and on a comment those are missing, which throws a NullReferenceException. So publishNode should return early for any node whose NodeType is not Element. That covers whitespace and processing instructions as well.

The CmsApplicationContext is never disposed. The catch handles only access-denied errors and lets others propagate, so the dispose belongs in a finally block. That way it also runs on the error path. A test should build a file that has a declaration, a leading comment and a nested comment, and check that exactly four channels are created.